The puzzle wait can end two ways, finishing or being cancelled, and each path tears down its state with its own copy of the cleanup. These copies can drift apart. Both endings should restore the cursor listener, the action menu callback and the started-process flag identically.

When the puzzle wait completes, the code around the GameData.UnsetVariable("TioGachasTiempoAdulterar_6") call does its own teardown. It calls Cursor.RemoveCursorEventListener(), sets mvStartedProcess to false, and clears the ActionMenu callback with SetCallback((ActionMenu.ActionCallback) null). EndProcess() already starts with the same listener and callback reset. Its comment says it only undoes what the wait would have removed once stopped, so it reads as a cancel-only helper even though the work is the same. Any future change to the cleanup would have to be made twice.

I'll have the completion path call EndProcess() instead of repeating the steps. I'll reword its comment so it covers both ending and cancelling. Before I rely on it, I need to confirm that EndProcess also resets mvStartedProcess and does nothing unwanted on a normal finish. That is probably true, but the rest of its body needs a look. The order changes slightly, because the callback is now cleared before the flag, and that seems harmless. A test should check that after a successful finish the listener is removed, the ActionMenu callback is null, mvStartedProcess is false and the variable is unset, and that a cancel gives the same state.